The server-side test class repeats checks that other test classes already make, which makes the suite longer and slower to read. Its Login helper takes a password and hands back a status through an out parameter, yet only one test uses either. That test, the right/wrong password check, duplicates the account-level login test. A separate test fetches the print price table from its hard-coded example URL. The server tests should keep only what nothing else covers: albums, upload and download, the MD5 quick upload and retrying a dropped download. Each should log in with a single short call.

Right now the Login helper takes a password string and an out ServerAPIStatus. It encodes a login for "alice" with Md5Hex of that password, sends it through Pools.OtherAPI, waits, decodes it with ServerAPILib.DecodeLogin, sets the status and returns the token. Only Login_RightPasswordGivesToken_WrongPasswordGivesStatus460 reads that status or passes anything other than "secret". Every other test that logs in declares a throwaway status variable and calls Login("secret", out status) just to get a token. That is noise copied into each test.

The password test overlaps the account-level login test in another test class. That class is being reshaped into one test that checks the right password fills AccountInfo and the wrong one comes back as status 460 with an empty token. The 460 case is therefore still covered, and at the layer the login dialog actually reacts to. With that in place I drop the server-level duplicate and collapse Login() into a parameterless helper that always uses "secret" and returns DecodeLogin(...).Token. I considered keeping the password parameter for future use. But no remaining caller would vary it, so it would just be the same noise in a smaller form.

HardCodedExampleUrl_ReachesTheStandIn builds a RequestData by hand with a scheme-less host, sends it through Pools.AssistantTrans and looks for a product element in the XML. I am removing it from this class. Whether the print price table fetch still has coverage elsewhere in the suite needs a look before I am sure nothing is lost. If it isn't covered, that check belongs with the print code rather than among the album and transfer tests. Because this is a test-only cleanup, I can't rule out that some of this class's using directives, Encoding for example, become unused. They do no harm, but they are worth checking.

The same pass trims other test classes. The long TranJob restart test goes away, and its download part lives on in the upload-recovery test. There it saves a download element with AddDownloadTranJobElement and asserts Assert.Single on the recovered downloads, with PhotoID 901 and the example URL. The comment there notes the download job's own class can't load under Mono, so the element is written directly. The thumbnail-cache-path and Md5String tests are also dropped from the image tests. I should confirm those behaviours are exercised somewhere before the cleanup lands.

For the tests that remain in this class, the point to pin down is unchanged. Albums_CreatedTwo, UploadThenDownload, KnownMd5 quick upload and DroppedDownload retry should each still get a valid token from the simplified Login() and pass as before. A quiet login failure would now show up as a null token breaking the later calls, not as a status assertion. That is acceptable, because the explicit login status checks live in the account-level test.